The cashless payment and refund endpoints in the controller each repeat the same setup. Each one picks the request id from externalId or, if that is empty, from a new GUID. It stores that id in the request's Info, queues the device operation on the payment thread and returns a PaymentResponse that carries the id. Because the two copies could drift apart, a fix to one could easily miss the other. I want the behaviour written once and shared. What clients see must not change: success at once and the same RequestId.

Right now both CashlessPayment and CashlessReturn work the same way. They set payment.Info to ExternalId when it is non-empty, or else to Guid.NewGuid().ToString(). They call TaskQueue.AddTask on PaymentThreadId with a lambda that wraps the device call in RunPaymentOperation. Then they return a PaymentResponse with Success true and RequestId set to payment.Info. The only difference is the device call: _DeviceManager.CashlessPayment(payment) in one, and _DeviceManager.CashlessReturn(payment.Amount, payment.Info) in the other.

I'll move the shared part into a private helper that takes the request and a Func<ProcessPaymentResponse> for the operation. Passing a delegate fits better than branching on a payment/refund flag, because the two calls have different signatures and the callers already state exactly which call they want. Order matters for the refund. Its lambda reads payment.Info, so Info has to be assigned before the queued work runs. It is: the helper sets Info before AddTask, and the closure reads Info when it executes. Both actions return Response while the helper returns PaymentResponse. That is fine. As the existing comment says, the document still shows Response as the 200 schema, so the OpenAPI output stays as it is.

A test should pin down that each endpoint returns Success with RequestId equal to externalId when it is given, and a fresh non-empty id when it is not. It should also check that the queued refund gets that same id as its Info. Beyond that, nothing outside the controller probably needs to change, though I should still check whether any other action builds a PaymentResponse in the same way.